The integration tests locate built artifacts by hard-coded folder names with numeric prefixes, such as "004_lanleRa". The project folders are being renamed after their assemblies, for example lanleRa.PelroTec.GpAddin2010. Until the tests follow, they look for the GP add-in DLL and its Setup.config in folders that no longer exist, and the GP add-in tests fail. The tests need to find the built add-in under the project's new folder name.

Two places in this test file depend on the old folder name. The first is the test that launches the GpHost stub under mono. It walks up from the base directory until it finds stubs/Dexterity, then builds the add-in path as root/004_lanleRa/bin/Debug/net48/lanleRa.PelroTec.GpAddin2010.dll. The second is the InGp helper. It takes WebServiceTests.Root() plus 004_lanleRa/bin/Debug/net48 as the built folder and copies lanleRa.PelroTec.Setup.config from there next to the GPAddIn assembly. Once the project folder is renamed to lanleRa.PelroTec.GpAddin2010, both paths point at nothing. The host would get a missing DLL path, and File.Copy would throw.

The fix is to change only the folder segment to the assembly-named directory. The bin/Debug/net48 layout and the DLL file name stay the same. I'm keeping the literal segments rather than adding a shared helper or deriving the folder from the DLL name. The sibling test files use the same inline Path.Combine style and are switching to lanleRa.PelroTec.Wcf, lanleRa.PelroTec.Webservice, lanleRa.PelroTec.Crm.Plugin and others in the same way, so a uniform literal rename keeps things consistent. Other references to the old names still need a look, probably in solution and build files and any remaining tests. The existing GP add-in tests already cover this: they only pass if both the DLL and the config are found at the new location.